The log-analysis form (AlogAlyzer, titled "日志文件分析") still has names left over from an Alog2Asc conversion tool. Its load handler and its background reader method are named after Alog2Asc, which misleads anyone reading or debugging it, since the form analyses both ALOG and ASC logs. The code also has unused locals, a misspelled average variable, redundant casts and throwaway DataTable allocations that clutter it and draw compiler warnings. Please clean this up so the names match the form's purpose and the dead code goes away. Behaviour must not change: loading, period statistics and the chart stay exactly as they are.

The form is AlogAlyzer, but its Load handler is still called Alog2Asc_Load. The thread entry that reads log files and gathers period statistics is ReadDataFromAlog2Asc, even though its own comment says it reads ALOG/ASC files. These names look like copies from a conversion tool, and they suggest this form converts files when it only analyses them. I want the load handler to become AlogAlyzer_Load and the reader to become ReadDataFromLogs.

Renaming the Load handler has a second part. The designer file wires the event with this.Load += new System.EventHandler(this.Alog2Asc_Load), and that line has to point at the new name too, or the build breaks. The thread method is only started from the button2 click handler, through new Thread(...). I'll rename it there, and I should still search the project for any other references before I finish.

While I'm in here I'll remove clutter that has no effect. In the Load handler, lss01 is read from SaveCon.ini under AMTPfileRoot/saveroot and never used. Dropping it only skips one ini read whose result is thrown away. In the ASC branch of the reader, lbaseTime and cnt09 are declared but, as far as I can tell, never used. I'll confirm the compiler agrees once they are gone. The local acg that receives the average from GetFangCha is a typo for avg, which is also the name of the out-style parameter inside GetFangCha, so I'll rename it to match.

In GetFangCha the casts look redundant. If valls is a double, then (double)valls / lscnts already divides in floating point, and asum is a double from Math.Sqrt, so (double)asum does nothing. The risk is that valls might be an integer type, because it is built from ds times (int)Data[ds]. In that case dropping the cast would silently turn the mean into integer division. Before removing the cast I need to check that valls is declared as double. It is later passed as valls / lscnts into Math.Sqrt and reset to 0, so it probably is, but I'll confirm the declaration rather than assume it.

In the chart handler, dtall is created as a new DataTable and then replaced at once by dt.Clone(), so one initializer is enough. Likewise newdt is set to dt.Copy() and then overwritten by dvIndex.ToTable(), which makes the copy wasted work. I'll declare newdt straight from the sorted view. The sort on "周期 asc" and the chart DataSource binding stay the same.

This is a pure refactor, so the tests should lock in behaviour. Opening the form must still build the file-list columns and load the saved path. The grid's "平均周期", "方差" and "离散比值" values should match what the current build gives for the same ALOG and ASC samples, which is the main guard against the cast change. I'd include a case where the mean is not a whole number, because integer division would show up there. Selecting a row should still chart the periods in ascending order.